Error handling in bDailyTrnColl still wraps exceptions through the old VSTLError helper. Sibling collection classes are moving to LANVOVEXError. This one should report errors the same way, with the same method-name and module-name context, so error reporting stays consistent across the business layer.

Each catch block in bDailyTrnColl (Add, RemoveContents, GetRecords, FillCollection) rethrows by calling VSTLError with the caught exception, the method name as a string, and g_modName. The other collection classes, such as bDisbursementColl, bTrnClgMultipleCreditColl, bTrnFwdClgMultipleCrColl, bPowerOfAttorneyColl and bICCRemDtlCol, are switching to LANVOVEXError with the same three-argument shape. If this class keeps the old name, it is left inconsistent with them. It may also stop compiling if the old helper goes away, which I still need to check.

The smallest fix is a straight rename at each call site. The arguments stay the same, so the method strings and module name that callers rely on don't change. I'm not adding a shared wrapper or restructuring the Try blocks, because the siblings keep the per-method pattern too. I should search the project for any remaining VSTLError references, including comments like the one in bICCRemDtlCol. A test should check that an exception thrown inside FillCollection or GetRecords comes out wrapped with the right method name and g_modName.